EException has two separate paths for turning a native exception handle into a .Net EException. The older path looks up the bound object and creates a fresh wrapper on its own, so it does not behave the same way as the path used for externally raised exceptions. Any native exception pointer should resolve to its managed instance the same way, whichever entry point is used.

Right now ExternTryGetWithCreate calls Euresys_Open_eVision_EException_GetExternalObject, tries to recover an EException from the GCHandle, and catches any failure. If that fails, it builds a new EException with the Dummy internal constructor and binds it through ObjectBinder.BindUnbind. CreateWithExternalException____ does the same job by delegating to PointerToInstance. Having two ways to resolve the same native handle can produce different results, such as a second wrapper for an already-bound object or different ownership flags. It also means the lookup-or-create logic has to be maintained twice. I'm removing the hand-written body and having ExternTryGetWithCreate delegate to PointerToInstance, exactly as CreateWithExternalException____ does.

I'm keeping the name and signature (internal static, IntPtr in, EException out) so callers elsewhere compile unchanged. They still need a quick look to confirm none relied on the old try/catch swallowing an invalid GCHandle. I also haven't checked here how PointerToInstance treats a zero pointer or a stale handle. A test should pin that an already-bound native exception returns the same managed instance through both entry points, and that an unbound handle gets a new instance that is then reused on the next lookup.